Handing a file to the app's display entry point currently checks its extension and, for a .trw, opens it as a whole project, replacing what is loaded. That entry point should do one thing only: add the handed-in file to the main page as a trace.

Right now DisplayTrace looks up the main page's view model and does nothing without one. When it has one, it compares the extension of info.Path with ProjectManager.ProjectFileExtension. A match runs OpenProjectCommand with the ProjectFileInfo. Anything else runs LoadTraceCommand with a TraceFileInfo built from info.Json. I want only the trace path. LoadTraceCommand will get info.Json for every file, and info.Path will no longer be read at all. The doc comment should say just that: nothing happens unless the shell shows a MainPageViewModel, and in that case info must not be null. The contract then matches the name.

The catch is that a .trw handed in will now be passed to the trace loader as if it were trace JSON. I still need to check what LoadTraceCommand does with project JSON, and whether any caller relies on DisplayTrace to open projects. The device test that saves a project to saved.trw and expects DisplayTrace to reopen it, titled "saved", has to go. What should remain is the check that a .tdr passed in is added next to the trace already loaded, taking the count to two. The small Display helper was there only for the two calls, so I'll inline it.